When exporting the assembly error report to PDF fails, nothing happens. The save dialog closes, no PDF appears, and there is no message. The user cannot tell that the export failed or why. Any failure during the export should be shown to the user.

Right now the export routine takes the chosen PDF file name and derives a temporary XPS path in the tools folder via ApplicationData.GetFileNameInToolsFolder. It builds the FixedDocument from ReturnFixedDoc, writes it into an XpsDocument, converts it, and finally deletes the temporary XPS with File.Delete. All of this sits in a try whose catch is empty. Any exception, such as a locked target file, an access problem or a conversion error, is swallowed without a trace. The comment above the code even describes that silent behaviour.

The smallest useful fix is to catch Exception and show ex.Message in a MessageBox, then update the comment to match. I am not adding cleanup of the leftover temporary XPS file. It may still stay behind on failure, as the comment notes. Nothing else needs to change. A manual check should confirm that exporting to a locked or read-only PDF now shows a message, and that a normal export shows none.